The General Template Master page under Examination identifies itself with the catch-all Examination id everywhere it asks for identity. Its screen title, its edit and delete permission checks, and its delete audit entry all use that shared id. So this page cannot be titled, permitted or audited on its own. Its rights and log entries merge with every other Examination page. The page should instead use an identity specific to General Template Master, so that administrators can grant or deny its edit and delete rights separately. Audit records should also show that a deletion happened on this particular screen.

Right now the page model passes (int)ClinicalInformationScreenId.Examination to SetScreenTitle in the constructor. GetPermission passes (int)TaskId.Examination to SecurityHelper.IsTaskPermissionAllowed for both Update and Delete. The delete handler, after clearing the "_LoadGeneralTemplateGroupLists" cache entry, writes an audit row through AuditHelper.CreateAuditActivityLog with the same task and screen ids. Since these are group-wide ids, a user who has Examination rights gets edit and delete here whether or not that is intended, and the title and logs cannot tell this screen apart from its siblings. Sibling pages such as LLMConfiguration, PeriodicSetup and CounsellingRemarkMaster are being moved the same way, to a per-page member under the Examination or ExaminationSetup grouping.

I am switching every reference in this file to Examination.GeneralTemplateMaster on both TaskId and ClinicalInformationScreenId. The title, the permissions and the audit log then agree on one identity. If I changed only the permission checks, the audit rows would still record the generic screen, which defeats the point. I am leaving PermissionType.Update and PermissionType.Delete as they are, because this file already uses Update. Other pages in the set are being moved from Edit to Update, so the permission names are being lined up across pages anyway.

Outside this file, the nested members have to exist on TaskId and ClinicalInformationScreenId and still cast cleanly to int. Their numeric values also need matching entries in the title lookup and in the stored task permissions. Otherwise the title comes back empty or every user loses edit and delete, and that data probably needs a look. A test should confirm three things: the title resolves for the new screen id, AllowEdit and AllowDelete follow permissions granted on the new task id rather than on the old Examination one, and a delete writes an audit entry carrying the new task and screen ids.